Resource and sound paths are hard-coded as string literals across many scripts, such as "Sound/BGM/kjs_battle" and "Images/Lord/". A typo goes unnoticed until runtime, and moving a folder means hunting through every file. Each path should be defined once and referenced by name everywhere, the Fever screen included.

Fever builds the lord portrait path by prefixing "Images/Lord/" to lord{0:D3}. It plays the fever start jingle and the fever BGM from literal paths under "Sound/". The same kind of literals appear in GachaUI, BattleController, GameOver, LordUnit, AllyUnit and others. Some are duplicated, like "Sound/BGM/kjs_battle" and the summon voice format. I'm moving them into shared constants: a SoundPath class for audio and a ResourcePath class for images and prefabs. The images and prefabs are loaded through Resources.Load, so they are kept separate from the audio paths. In Fever, the lord image uses ResourcePath.IMAGE_LORD, and the audio uses SoundPath.JINGLE_FEVER_START and SoundPath.BGM_FEVER.

The format part, lord{0:D3}, stays local because it depends on unitId. The resulting strings must match the old ones exactly, including the trailing slash on the lord image prefix. Otherwise the missing asset returns null and quietly clears the image. A test should check that each constant equals its former literal, for example that the lord path for unit 7 is still "Images/Lord/lord007".